When NetworkManager is running but every link is down (Wi-Fi not connected, Ethernet down), the system decides NetworkManager is not in use. An active NetworkManager service still owns the network, even when no link is up. It should count as used whenever its unit is active, and as unused when the unit is inactive.

Today, IsNetworkManagerUsedAnswerProvider seems to decide usage by link state. The existing test, NetworkManagerWithEveryLinkDownIsNotManaging, clears the Wi-Fi connection and sets Ethernet down, then expects false. That is wrong for a host where NetworkManager.service is running: it will still manage interfaces once they come up. Other code that trusts this answer, likely the bootstrapper's Start/Stop access point handling, could then bypass NetworkManager on a machine it actually controls. The provider needs to look at the active state of the systemd unit, not only at which links are up. I still need to check how the provider currently reads unit state.

I'll turn the test into a theory over the fake device's units["NetworkManager.service"]["active"] value. With every link down, "active" must give true and "inactive" must give false. That covers both directions, so the unit state alone decides the answer when there is no connectivity.